The time-sheet tests do not cover submitting a time request when its user has no approver. The existing test always inserts an approver for ADMIN before submitting, so the refusal path is never exercised. We want the test to show that submitting without any approver fails, reports "No approver is set for the user of the time request.", and leaves the request open with status 1. Without this, a regression could let requests be submitted with nobody to approve them, or could wrongly close them.

The test opens a CTimeSheet with Open(61400, ...), then inserts ADMIN as its own approver into TSHT_APROVERS_MST with ON CONFLICT DO NOTHING. Only after that does it create and submit a request. So ADMIN always has an approver when submission runs, and the branch for a user without one is never reached. Earlier runs may also have left rows behind, so I can't assume the tables start empty.

I want to put the negative case at the start of this same test, before the approver insert, so it reuses the opened time sheet and baton. First I delete ADMIN's rows from TSHT_APROVERS_MST, using a subquery on USER_MSTR by LOGIN_NAME, and from TSHT_APPROVAL_SETTINGS, where USERS = 'ADMIN'. Approval settings probably also decide who can approve, so I clear both sources. Then I create a request at a randomized time in the evening. Its start hour, 21, differs from the main case's hour, 13, so the later lookup by USER_ID and START_TIME finds the right row. I fetch its REQUEST_ID and build the submit DataSet the way the existing flow does, with INPUT_MAIN and SUBMIT_DTL.

The test should pin down three things. The return code is not Success. Errors(oBaton) contains the exact message. STATUS stays "1" after the failed call. The existing insert then restores the approver, so the rest of the test runs as before. One thing I still need to check is whether the delete from TSHT_APPROVAL_SETTINGS affects other tests that depend on those rows.